When the statistics plot is built and fitted while its Statistics tab is still hidden, the fitted axis ranges do not properly enclose the data. The fit should produce finite ranges that contain every point of the series. That way the chart is correct the first time the tab is opened.

In the plot library, scaleXY rescales the active X and/or Y axis. According to the comment I am adding, the grid unit of the fit depends on the chart area. A plot that has never been painted, such as one on a hidden tab page, has not computed that area yet. So fitting before the first paint probably works from a stale or empty area and produces wrong ranges. The simplest fix is to call updateChartArea() at the top of scaleXY before any axis is scaled. Then every fit runs against a current area, whether or not the control has been painted. Handling this in the paint path or in the statistics caller would leave other hidden-tab fits broken.

In ReaderTests, right after statistics(TwoDays()) builds pcStatistic while the tab is not shown, I want to pin down the result. Every data point of the first trace must satisfy AxisX.Active.MinValue ≤ X ≤ MaxValue and AxisY.Active.MinValue ≤ Y ≤ MaxValue. This checks that the ranges are usable and actually enclose the series.